When the example marks which source files already exist in the destination, the root folder's path is resolved again for every file in both trees. On large folders this is wasted work, and the path helper does not say what kind of folder path it expects. I want each root resolved once per run, with the same source-to-destination matching as now.

Right now MarkDestinations builds a table of destination nodes keyed by RelativePath(destination, node), then looks up each source node by RelativePath(source, node). Inside RelativePath, Path.GetFullPath(folder) runs on every call just to get a prefix length, so the same two strings are resolved once per node. The result never changes during the loop. I will resolve source and destination to full paths once at the top of MarkDestinations. RelativePath will take that already-resolved root and only do the Substring and the TrimStart of Path.DirectorySeparatorChar. I am not caching inside RelativePath, because resolving in the caller is simpler and makes the contract plain.

Since the parameter now has to be a full path, I will rename it to root and add a doc comment saying so. Any other caller of RelativePath probably needs a look, to make sure it passes a full path. Trailing-separator handling stays as before, because TrimStart still strips a leading separator from the remainder. A test should check that relative and absolute source and destination arguments give the same DESTINATION pairings as before.